Status codes held as enums, such as HttpStatusCode on HttpResponseMessage or on exception types, are not recognised when the status code of an object is read, so no code comes back for them. They should yield their numeric value, so that callers can react to the actual status.

GetStatusCode reflects over the object for a StatusCode property. It returns the value directly when it is an int, and otherwise tries int.TryParse on value.ToString(). The comment claims enums are covered by that ToString parse, but an enum's ToString returns its member name, such as "NotFound". That does not parse, so the method returns null. Only an enum value with no named member would print as a number. So an HttpStatusCode-typed property, which is the most common case, gets lost.

I'll add an explicit enum branch after the int check that returns Convert.ToInt32 of the value, and fix the comment. Casting through the underlying type is more reliable than parsing text. Convert.ToInt32 can throw if an enum's underlying type holds a value outside the int range, but status enums stay well within it. The string and int paths stay as they are. Tests should cover an object whose StatusCode is an HttpStatusCode, such as NotFound returning 404, plus an int property, a numeric string, and an object with no such property returning null.